The player input plugins store the last seen window title in a field named `oldWindowsTitle`. The name reads as if it concerned the Windows OS rather than a window's title. It should be renamed consistently in every player plugin so the code reads clearly and matches the local `windowTitle` it is compared against.

In the Winamp input, the private field `oldWindowsTitle` holds the main window title from the previous timer tick. `Timer_Tick` compares it with `windowTitle` and returns early when they match. Otherwise it stores the new title before sending the play-state message. The `IsEnabled` setter sets it to null so the next tick reports again. The plural "Windows" is misleading. The field holds one window's title, not anything about the OS. The same field name appears in the WMP, foobar and musikCube inputs, so I rename it to `oldWindowTitle` in all of them at once. That keeps the plugins parallel and avoids mixed naming.

This is a pure rename of a private field, so behaviour must not change. The early return on an unchanged title, the store happening before parsing or querying, and the reset to null in the setter all stay as they are. The separate artist/title cache in the Winamp input is untouched. No test needs new assertions. Building cleanly and checking that the existing duplicate-suppression behaviour still holds is enough. I should also search for any other references to the old name, such as reflection or other comments.